The leveling adjustment code is cluttered with casts that do nothing useful. Point ids are cast to IKeyedItem before they are formatted or compared, point records are cast to IFullPointRecord before distances are computed, the progress object is cast to IDisposable before it is disposed, and a null is cast to string when a Matrix is built. These make the validation, misclosure and reporting logic harder to read and review. The same noise appears in the network, station and distance-check code. I want these casts gone, with behaviour, messages and report output left exactly as they are.

The leveling adjuster validates a network, builds a constraint row and a correction vector, and writes point and loop reports. Along the way it names points in error messages through the translator's Format call, compares anchor points with GPntId.AreEqual, sets point ids into report cells, and measures distances between fixed points with GeometryOps.Distance. In each of these places the argument carries an explicit interface cast: IKeyedItem on point ids, IFullPointRecord on points, IDisposable on progress in the finally block. The Matrix constructor is also called with a null cast to string.

These casts are redundant if the values already have the target types or convert to them implicitly. That is probably true here. PointId(), GetAnchorPoint(), GetSourceAnchorPoint() and PntId() likely return types that implement IKeyedItem. Point() likely returns something that implements IFullPointRecord. The progress object's type likely has a Dispose method the compiler can reach. If so, dropping the casts changes nothing at runtime, and the compiler confirms each case, because an overload that no longer matches fails the build instead of silently changing behaviour.

I'm dropping the casts rather than adding typed wrapper helpers, because a helper would just move the noise somewhere else. The places that need care are overload resolution and interface implementation. Format and SetValue may have several overloads, so I need to check that the bare argument picks the same IKeyedItem overload and not a more specific one that formats differently. The same question applies to GPntId.AreEqual.

For progress.Dispose(), I have to confirm Dispose is public on that type and not an explicit interface implementation. If it were explicit, the cast would have been needed, and the build would tell me.

The Matrix(rows, cols, null) call is the riskiest spot. If Matrix has another three-argument constructor whose third parameter is a reference type, a bare null becomes ambiguous and fails to compile. If the other parameter type is more specific than string, a bare null could even bind to the wrong constructor. I'll look at the constructor list before committing, and keep the string cast if there is any doubt.

The other adjustment classes carry the same patterns, so they get the same cleanup. In NetworkAdjustment these are the Format and GPntId.IsEqual calls, and in StationAdjustment the Distance, Bearing and Format calls. DistanceCheck also has enum-typed zero arguments and an EntryCollection cast on AddPolyline. Passing a literal 0 where an enum parameter is expected converts implicitly, but I'll check that it can't fall onto an int overload instead.

Tests should pin down that nothing observable moves. Running a leveling network with a fixed point that has no height should still produce the nqf message with the same short-formatted point name. Reciprocal observations A to B and B to A should still be rejected with the npu message. A misclosure over HeightErrFrame should still report both point names and values through nqh. The adjusted-point and loop reports should list the same point ids and heights, and fixed-to-fixed observations should still get the same computed distance. A clean build with no new ambiguity errors is the first check.